The OGRN length of 13, which marks a Russian legal entity, is written as a bare literal across many generated validators. These include the participant check in this file. The value should come from one shared definition so the rule stays consistent and can be changed in one place.

In this validator, the participant comparison loops over GVxod.UL[0].Preem only when GVxod is non-null, UL has items, UL[0] is non-null and has Preem entries, ogrn.Length equals 13, and inn.Length equals 10. The 13 is a magic number. The same literal appears in the name, INN and founder checks of several sibling validators. Each copy carries the same meaning: this is a Russian company's OGRN. I want every one of them to point at a single named value from the shared types namespace. That means adding that using directive here.

I am keeping the INN's 10 as a literal for now to keep the change narrow. Behaviour must not change, so the shared value has to equal 13 exactly. The guard order and short-circuiting stay the same. A test should pin down that a 13-character OGRN with a 10-character INN still enters the Preem loop, and that a 12- or 14-character OGRN still skips it.